In the calendar generator, the background colour picked in the colour box is not applied to the day cells. The transparency setting is applied, but the cells keep their original solid colour. This happens in both styles that fill the template shape and the template-plus-text-area pair. The chosen colour should show on every generated calendar slide.

In ucCalendar, when cbxStyle.SelectedIndex is 1, the code fills shpList(0). Otherwise it fills the whole objSel.ShapeRange. Both paths take the RGB of pbxColorDirect.BackColor, set the Transparency to nudTransparency divided by 100, and then copy the shapes so later slides can paste them. The colour goes into Fill.BackColor.RGB. For a solid fill, Office draws with Fill.ForeColor. BackColor only counts for patterns and gradients, so the chosen colour never shows, even though the transparency does. The fix is to write Fill.ForeColor.RGB on both paths and keep the order: fill first, then copy. That way the pasted copies on later slides carry the colour too.

A test should set pbxColorDirect to a known colour and set a transparency. It should then read a day cell on a later slide, not just the first one, and check that ForeColor.RGB matches the chosen colour and Transparency is 0.3. This proves the colour survives the copy. The other style needs a similar check on its cells.